The factory methods that build the external-device messages (alcobaryer, external device, remote controller and reader control) cast the reader's direction to byte before passing it to the payload constructors. Now that the reader's direction is probably exposed as a byte already, the cast is noise. Worse, it would silently truncate or reinterpret the value if the property's type ever changed. I want these call sites to pass the direction as it is, so the compiler checks that its type matches the constructor parameter. The direction bytes sent to devices must stay exactly as they are.

Each of the four factories builds its payload from the reader's properties: CreateExAlcobaryerMessage, CreateExternalDeviceMessage, CreateRemoteControllerMessage and CreateReaderControlMessage. The first argument is always the reader's Direction with an explicit (byte) cast in front. The second is an address minus one, also cast to byte, because subtracting from the address promotes the result to int. The payload is then wrapped in a message tagged "exdev_dir".

The direction casts look like leftovers from a time when Direction was an enum or an int. In the related serialization code, the reader's ApbProtection and TimeControlProtectrion are being OR-ed into a byte without a cast. That suggests the reader model's fields are moving to byte, and Direction is probably among them. I still need to confirm the exact type of IReader.Direction and the first parameter type of the ExAlcobaryer, ExDevice, ExRemoteController and ReaderControl constructors. Dropping the cast only compiles cleanly if those line up, and that is the point: a mismatch should surface as a compile error, not be hidden by a cast.

I am not touching the casts on (rdr.Address - 1) and (executor.Address - 1). Those are real narrowing conversions from int arithmetic and are still needed, whatever the property types are. I also considered adding a helper or changing the constructors to accept a wider type. That would widen the change for no benefit, since the values on the wire are single bytes anyway. Removing the redundant casts at the four call sites is the smallest edit that keeps behaviour identical.

The main edge to watch is in CreateReaderControlMessage. It compares x.Direction from ReaderBinds with rdr.Direction inside the Where filter. If Direction on the reader becomes a byte while ReaderBinds.Direction is still an enum, that comparison may stop compiling, or may need its own conversion. I need to check that both sides share a type. The filter's semantics, choosing the bind whose direction differs from this reader's, must not change. I am leaving that expression's structure alone. I also need to check the comment on CreateExAlcobaryerMessage about multiplying the wait time by 1000; it stays accurate because the WaitVerifyTime * 1000 arguments are unchanged.

Beyond this file, other places that still cast reader direction probably deserve the same treatment for consistency. Any code that switches on Direction as an enum would need a look if the property type really changed. The sibling serialization code is already being adjusted in the same spirit.

For tests, I want to build each of the four messages from a reader with known direction values, for example each direction the hardware supports. I then assert that the payload's direction field equals that byte exactly. The address field should be the address minus one, and for the reader-control case the bind number should come from the bind with the opposite direction. A byte-level comparison against the serialized output from before the change would pin down that nothing sent to devices shifts.